Opening a saved project currently builds whatever object types the file names, even ones no project is ever made of. A file should only be accepted if it holds the program's own types plus the list, array and string types their fields use. Otherwise opening it should fail with a serialization error and leave the current project in place.

At the moment, loadToolStripMenuItem_Click creates a SoapFormatter with no binder and deserializes the chosen file. That means any type the SOAP document names is resolved and instantiated. Checking the loaded graph afterwards would come too late, because those objects already exist by then. The natural place to decide is the formatter's Binder. I give it a private SerializationBinder whose BindToType accepts two cases. One is a type from the assembly that holds Project, found by its full name. The other is one of a short list of framework types: ArrayList, object[] and string, which are what the fields of the saved types hold. Anything else throws a SerializationException that names the type and the assembly.

Matching has to compare the full assembly name exactly. Assembly.GetType returns null for an unknown name, so that case falls through to the same exception. If a real project field uses some other framework type, it would now be refused, so the list may need widening. A test should save a project with a Uri slipped into the constraint list and check that opening it throws SerializationException and leaves the blank project untouched. It should then check that a clean file still opens. The test helper probably also needs to let a file dialog be answered again, since Mono shows that dialog's form a second time.